The tax engine class in ZenleRex.TaxEngine is split across partial files. Those files refer to the cached Quebec data set, the spouse's data set and row, the has-spouse flag and the cached TP rows by short two-letter names, and those names don't resolve to anything in the main file. The class should build again, with each short name pointing at the existing field it stands for, so the partial files work unchanged.

The main part of the class holds the cached state as private fields. These are qcRep, qcRepSp, qcRowTP_DSP and isHasSpouse, plus one row field per TP schedule: rowTP_D, rowTP_GR, rowTP_P, rowTP_P1, rowTP_T, rowTP_R, rowTP_B, rowTP_E, rowTP_K, rowTP_H and rowTP776_42. The partial files use short names for these instead, such as WO, TO, YO, CO, XO, MO through to KI and AI. Those names don't bind to any member, so the class fails to compile. Why the short names were chosen is unclear. I could rename every use across the partial files, but that touches many lines I haven't reviewed and risks mismatches. Adding private properties that forward to the existing fields keeps one source of truth and leaves the partial files alone.

TO, YO and CO forward both get and set to qcRepSp, qcRowTP_DSP and isHasSpouse. The rest are read-only, and I still need to confirm nothing in the partial files assigns to them. I also need to check each property's type against its field, for example TP776_42Row for AI. A test should load a return, with and without a spouse, and check that values written through the short names land in the underlying fields.